Scheduling or cancelling a local notification through NotificationController always requires an explicit sub-ID, even for notification types that only ever have one instance. Callers for those types should be able to leave the sub-ID out and get the plain type-based ID.

Right now ScheduleLocalNotification takes a mandatory subId and CancelLocalNotification a mandatory id. Cancellation removes entries from listNotification whose id equals (int)type + id, and the stored id is probably built the same way when scheduling. For types that only ever have one pending notification, such as research, gunDevelop or equipDevelop, every call site has to pass a meaningless 0. Giving both parameters a default of 0 in C# lets those callers drop the argument. The resulting ID is exactly what they get today by passing 0 by hand. Adding separate overloads would work too, but it duplicates the setting checks, while a default parameter keeps one code path.

Existing callers that pass a value keep compiling and behave the same. The other callers that changed alongside this one probably drop their explicit 0 now, and that still needs a look. A test should check that scheduling without a sub-ID and then cancelling without one removes the entry from listNotification. It should also check that a call with an explicit 0 produces the same ID as a call that omits it.